QuickRecorderView no longer compiles against the current audio library. The MP2 save branch and the extro auto-find check both refer to enum members that have been renamed: the MP2 format value and the "OK" copy result. The recorder should again save MP2 recordings through the MP2 path. It should also accept a found extro when the search succeeds and returns a time above zero.

Today the save routine branches on oMediaItem.AudioFormat.FormatType. The MP2 branch is keyed on AudioFormat.FormatTypeEnum.Mp2 and calls SetFormatMP2 and then Save with FormatTypeConstants.MP2. After AutoFindExtro, the code compares the result with CopyAudioFile.CopyResultEnum.OK. The shared enums now name these TWOLAME and Success, so both references break. SmoothEditWindow's MP2 branch gets the same move to TWOLAME, which confirms the new member name. I keep each branch body exactly as it is: still SetFormatMP2 with sample rate, bit rate and channels, still saving as MP2. The extro is still used only when the result is success and tsExtro is above zero.

I'm only renaming, not remapping, so the meaning has to carry over. TWOLAME should be the MP2 encoder value, and Success should be the old OK. I'll check the enum definitions to be sure and to make sure nothing else in this file uses the old names. A test should save an MP2-format item and confirm it goes through the MP2 path. It should also confirm that a successful extro search returning zero leaves the extro unchanged.